After a player revives and then passes the level, the "Level Passed" finish screen should stay up until they tap "Tap to Continue". Right now the revive countdown probably keeps running in the background and can disrupt the finish screen. The revive should end its countdown once it is used.

When the revive button is clicked, AppController clears waitingForReviveReward, hides the revive panel through menuController.HideRevive(), and starts gameController.Revive(). Hiding only affects what is displayed. The revive countdown that menuController started is probably still running. When it expires, it likely fires its timeout path as if the player had declined, and that can replace or dismiss the finish screen. I'll call menuController.StopRevive() before HideRevive() so the countdown is cancelled at its source. The alternative is to have the timeout check whether the round already finished, but that only treats the symptom. StopRevive still needs a look to confirm it is safe to call when no countdown is active.

The test plays a seeded round on level 1. It waits until the revive offer appears, clicks OnReviveButton, and waits for the level to pass. It asserts that LevelFailText reads "Level 1\nPassed!". It then waits longer and checks that the text is unchanged and that ContinueText still shows "Tap to Continue".